The hierarchy-lookup tests for script-backed components have a gap: nothing checks that a bare MonoBehaviourAdapter.Adapter on a child object is skipped by GetComponentsInChildren. The generic children lookup should return only the real matching script, not empty adapters. This needs a regression test.

The existing test resolves a base type through the redirected lookups. GetComponent needs the exact type, so it returns null when given the base type. GetComponentInParent, starting from the child's transform, finds the added component. What goes untested is the downward, plural lookup when the hierarchy also holds an Adapter with no script behind it. That Adapter is a real component, so a naive walk of the children could return it, or fail trying to match its missing script instance, instead of skipping it.

I'm extending this test rather than writing a new fixture because the parent/child setup and the Call helper already exist here. I add a bare MonoBehaviourAdapter.Adapter to the child. Then I pick the generic, parameterless GetComponentsInChildren definition off GameObject by reflection, since there are several overloads. I call it with the base type on the parent and assert the result is exactly an array holding the one added component. That fixes the count and the element, so any stray Adapter entry or null makes the test fail.